Several methods in the activity entrance button class use local names that say nothing, such as `num`, `num2`, `flag` and `flag2`. They sit next to comments that have to explain what each value means. This makes the type scan, the close/return branch, the banner sort and the notify roll-up harder to read and easy to misread during review. Each of these locals should have a name that states its role, so the code reads without help from the comments. Behaviour must stay exactly the same: same scan range, same sort order and same notify result.

The class works today, but its locals carry placeholder names. In the announcement scan, `num` holds the number of activity types to check. The loop walks types 0 to 20 and stops at the first type with announcements. In the close handler, `flag2` is the unboxed `isReturn`, and a comment has to explain that false means "open the chosen event scene" and true means "plain return". The two sort lambdas each declare an `int num` or `num2` for the begin-date comparison. The loop that moves type-3 banners to the front reuses `num` as its index. The notify refresh uses `flag` for "any box wants a notification". None of these names tells a reader what the value means.

The fix is a rename only. I'll call the scan bound `typeCount`, the unboxed return flag `plainReturn`, both comparison results `beginCompare`, the reverse-insert index `i`, and the notify accumulator `anyNotify`. I'm not pulling 21 out into a class constant or changing the sort comparators. Either of those would widen the change past readability. The comparator's odd shape, comparing x to y and then returning the reverse comparison, stays as written because it does give newest-first order. The close handler also compares against a separate `flag` that I'm not touching here. I'll leave that comparison as is and only rename the local on the left of it.

Scoping needs care. `beginCompare` appears in two separate lambdas, so the same name in each is legal. The reverse-insert loop now uses `i`, so I need to confirm that no enclosing local in that method is already named `i`. If one is, C# will reject the shadowing and I'll need another name. In the notify method, `i` is already the box loop index, and `anyNotify` does not clash with it. Every use of each renamed local has to move with it: `typeCount` in the loop bound, `plainReturn` in both branches of the close logic, `list[i]` in the insert, and `anyNotify` in both the `EntranceNotifyEnable` and `EnableNotify` calls. A missed reference would still compile if an outer name happened to match, so I'll check each use against its own declaration.

No other file needs to change, since all of these names are method-local.

Tests should confirm that nothing moved. The scan should still set `haveAnyActivity` from types below 21 only and stop at the first type with announcements. Sorted announcements should still come out newest begin date first, with ascending GUID on ties. Type-3 banners should still sit ahead of all others in their own sorted order. A false `isReturn` should still create the activity scene. The entrance notify state should be true exactly when at least one box reports `IsNotify()`.